The uploads controller in the photo module is hard to read and trips up reviewers. Some local variables are named in PascalCase, so they look like properties or types. The variable holding the whole upload queue has a misspelled name. Several repository handles are stored in a local only to be used once. The width/height division casts both sides to double when one cast is enough. The save path also resolves a media service it never uses. I want this code tidied to the project's usual C# style, with no change in behaviour, so the next real change to it is easier to review.

The controller reaches its repositories through UnitOfWork in several ways. In the index loader, in the single-upload load, in delete, in save and in the bulk import loop, it copies UnitOfWork.Uploads or UnitOfWork.Articles into locals named UploadsRepository and ArticlesRepository. Those are PascalCase, which in C# reads as a property or type name. The bulk import holds the query result in allUplods, a misspelling that then appears in TotalCount and in the foreach. The Scale calculation appears three times, each as (double)model.Entity.Width / (double)model.Entity.Height. save also calls Kernel.Get<IMediaService>() into mediaService and never reads it.

None of this is a bug. It is noise, and it makes the code read worse than it works. My goal is to normalise naming and cut redundancy while keeping every call, its arguments and their order the same.

Where a local is read more than once I keep it and rename it to camelCase: uploadsRepository in the index loader, where the LoadItems lambda captures it and uses it in both branches, and articlesRepository in the import loop, which uses it for Get and for both Update calls. Where the local feeds exactly one call, in the entity load, in delete and in save, I call UnitOfWork.Uploads directly. I could have renamed these as well, but a variable that exists only to be read once adds a line and nothing else. Keeping the lambda's captured local also leaves its capture behaviour exactly as before, instead of having the lambda read UnitOfWork.Uploads on each page load. That matters if UnitOfWork can be swapped out; whether it can still needs checking. allUplods becomes allUploads in its declaration and both uses.

For Scale, casting only the numerator is enough. Once Width is a double, the division promotes Height and does floating-point division, so the result is the same as before. I am assuming Width and Height are integer or numeric types that convert to double implicitly, which the existing casts suggest. I keep the rotation % 180 == 0 test and the fallback of 1 exactly as they are, so 0 and 180 degrees still give 1, and 90 and 270 give Width/Height. All three copies change the same way so they stay identical. Pulling them into a helper would be a reasonable next step, but I leave that out to keep this pass purely cosmetic.

The unused mediaService resolution is the only removal that could in principle change behaviour. If the container's resolution of IMediaService has side effects, such as lazy initialisation on first resolve, dropping the call could move when that happens. I should check how IMediaService is bound before removing the call; most likely the result is simply unused. Everything else in save keeps its order: copyLocal, then Create, then UploadsCount++, then PopAsync.

Nothing outside this file needs to change, since all the renamed variables are method locals. Tests should pin down the observable behaviour. Load of a 4000x3000 upload at rotation 90 should give Scale about 1.33, and at rotation 0 it should give 1. Rotating from 270 by 90 should wrap to 0. delete should remove the item from the list. The grouped and ungrouped loaders should still call FindAllForArticle and FindAll respectively. Finally, save should still increment UploadsCount and navigate back.